The WebView pages carry clumsy code: a redundant local alias of `_currentList` used only to call `Find`, and single entities added to an `ArrayList` by wrapping each in a one-element array. This code should read plainly while behaving exactly as it does now.

In two places that prune resource entries, the loop walks `_currentList`. When an entry's `Code` is empty, it copies the list reference into `list2` and calls `Find` on that copy to look for a child whose `Parent` matches the entry's `Id`. If there is no child, it removes the entry and steps `i` back. `list2` points to the same object, so calling `_currentList.Find` directly is identical, including during removal. The index decrement stays untouched. Later, `entity` and `regEntity` are each pushed with `AddRange(new object[] { ... })`. A plain `Add` appends the same single element in the same order.

This is pure cleanup, so I am not rewriting the prune loop into something like `RemoveAll`. That could change the order of evaluation when a parent's only children are removed later. A similar pattern in the mail page's `entityList` and its `foreach` alias gets the same treatment. Existing tests only need to confirm that the pruned list and the `ArrayList` contents and order are unchanged.